Several popups show raw localization keys instead of readable text. Examples are "Screens/Popup/purchase_noCash", "Screens/Popup/purchase_sellConfirm", "Screens/Popup/gym_changeSucceed", "Game/Popup/youBought" and "Game/Popup/youRecruited". A player who lacks currency, sells a gym item, changes gym, buys or recruits sees the key path rather than a message. These popups should show the proper English text, with names and amounts filled in, such as "Sell Wrestling Mat?" or "Your gym is now City Gym!". The tests should then check for that text instead of the keys.

Right now the training tests assert that screens[3] of the sell flow carries textLabel "Screens/Popup/purchase_sellConfirm". They assert that the insufficient-funds popup reads "Screens/Popup/purchase_noCash", and that the gym-change success popup reads "Screens/Popup/gym_changeSucceed". So the tests encode the bug: the popup label gets the localization key rather than the translated string. The fighters, shop and fights tests do the same with youRecruited, fighters_removed, youBought and fight_difficultyNoCash.

The cause is probably that these popup paths pass the key straight to the label without resolving it. Or they resolve it against a table that lacks the entries. Some of these messages need a substituted name, such as the item name, the gym name or the difficulty. I want them resolved through the same lookup other popups already use, like "The purchase was not completed.", rather than hardcoding English in each caller. That keeps them localizable. Some keys still show raw, such as game_noMatchKeyphrase, roaster_full and difficulty_lockedWithGym. That is probably a separate gap to look at later.

The tests should pin the exact resolved strings with their parameters filled in. Those are "Sell Wrestling Mat?", "Your gym is now City Gym!" and "You don't have enough currency for this purchase.". Checking the interpolated item and gym names proves that formatting happens, not just the lookup. The surrounding assertions should stay as they are: the gold label "50", the SellGymItem, BuyGym and ChangeGym server calls, and the absence of BuyGym when cash is short. They confirm the flow itself is unchanged.